Two places in the medical records code override document privilege checks with the generic `Privilege.DocumentRead`. This happens when deficiency list members edit deficiencies on documents they cannot view, and when a caller gets back a document it just created. These overrides should use the document-specific view privilege, so they line up with how document viewing is actually checked.

Today both overrides call `OverrideDocumentPrivilegeChecks` with `Privilege.DocumentRead`. The first is for a deficiency's `DocumentID`, so list members who can edit the deficiency can still reach the document. The second is for a freshly created document, so the creator can see it. Each override is registered through `AddKeyToSecurityMapList`. `Privilege.DocumentRead` is a general privilege value. The per-document view right is probably expressed as `DocumentPrivilege.DocView`. If so, an override keyed on the general value may not match what the document view check looks for. I'll pass `DocumentPrivilege.DocView` in both calls and leave the surrounding logic alone.

`OverrideDocumentPrivilegeChecks` needs a look to confirm it accepts a `DocumentPrivilege` argument, and so do any other callers that still pass `Privilege` values. Tests should pin down two cases. A deficiency list member without view rights can still open the deficiency's document. A user who creates a document they cannot normally view still gets it back.